The device-type enum is being unified, and door intercoms now carry one consistent type across the codebase. The new-client registration handler for the door intercom still filters on a separate intercom type. It has to pick up the same door intercom devices the rest of the system recognises, so that newly registered clients reach them.

On a new client registration, the handler logs the id and collects every smart home device whose DeviceType equals EDeviceType.DoorintercomIntern. It then sends an update over the "Doorintercom" websocket channel and runs its per-device loop over that list. Elsewhere, DoorIntercomDevice's constructors set DeviceType to DOOR_INTERCOM, and the controller and SmartHomeDevicesService test for that value. The enum is being renamed, and those places move to EDeviceType.DoorIntercomDevice. If this filter kept DoorintercomIntern, it would probably match none of those devices, and the loop would silently skip them.

I'm switching the filter to EDeviceType.DoorIntercomDevice rather than keeping a second intercom type. That way the registration path, the controller access check and the settings update all agree on what a door intercom is. The websocket message and the loop body stay the same. The comment above the filter still names the old value and should be checked. Any remaining uses of DoorintercomIntern also need a look. A test should register a client in a project with a door intercom device and a device of another type, and confirm that only the intercom enters the loop.